When the pipe security is built with the current user allowed to create instances, that user gets read/write access but still cannot open additional instances of the named pipe. A user-owned server therefore cannot spin up further pipe instances. The flag should actually grant instance creation, and the doc comment should say so.

CreateSecurity in FlowBusWire adds an allow rule for the current user. When userMayCreateInstances is true it grants PipeAccessRights.ReadWrite, and when it is false it grants ReadData, WriteData, ReadAttributes and Synchronize. Everyone is left as it is. The trouble is that ReadWrite does not include CreateNewInstance. So the true case, despite its name, does not let the user's process create more server instances under this ACL. Probably the first server instance works and every later one fails with access denied.

I'll OR CreateNewInstance into the true branch only and leave the false branch and the Everyone handling untouched. I'm not switching to FullControl, because that would also hand over ChangePermissions and TakeOwnership, which are more than this needs. I'll also update the remarks so they mention instance creation. A test should check the rule's rights for the user: with true they include CreateNewInstance, and with false they do not.